Two test files repeat the same block. It checks that a user who holds no rights on any source can still move their own folders into one another. It also checks that a move that would put a folder inside one of its own sub-folders is refused with "امکان انتقال وجود ندارد". One copy covers the api/Datasources/MoveToPackage address and the other covers Moderation/DataSource/MoveToPackage. They differ only in the name prefix, the address and the field that flags success. Keeping two copies in sync is error-prone. The check should exist once and be reused by both tests.

Today the SQL Server source test and the pg test each contain the same setup inline. Each creates a user named after a prefix, "ds-mover" or "pg-mover", through api/Users/Edit with no roles. Each defines a local Folder function that inserts a scope-2 package owned by that user into tbl_Packages and returns its id. Each creates a "top" and a "sub" folder and signs in as the mover. The mover then posts sub into top and expects success, then posts top into sub and expects the refusal message. Only three things vary: the prefix, the move address, and the key that carries the success flag ("success" for the API, "status" for the Moderation controller).

I'll lift this into a single internal static helper on the datasource test class. It will take the admin client, the prefix, the move address and the ok-key. An internal static method is reachable from the other test class in the same assembly, so the pg test can call it through DataSourcesTests. That is simpler than a shared base class or a separate fixture. It also keeps the check next to the first place it was written. I considered a Theory with the two addresses as data. I'm not doing that, because both call sites run the check in the middle of a larger scenario that already has an admin client signed in. Moving it out would change what state it runs against.

One detail changes when the block becomes generic. The local Folder query hard-coded the username in the SQL as N'ds-mover' or N'pg-mover'. In the helper the owner must be looked up with a parameter, @u, bound to prefix + "-mover", alongside @n for the folder name. The folder names become prefix + "-top" and prefix + "-sub". These match the old literals "ds-top", "ds-sub", "pg-top" and "pg-sub". The created usernames are also the same as before, so nothing else in either test that might depend on these names should shift. The status out-variable from the user creation is reused for the later posts, as before.

The ok-key is read and cast to bool, which keeps the two controllers' different answer shapes. The refusal check still reads "message" in both cases, as the old copies did. The helper's summary comment replaces the two inline comments and mentions the okKey parameter so a reader knows why it exists.

The tests themselves should pin down the same two facts as before, now for both addresses from one source. First, a rightless user's own folder moves into another of their folders and the answer's flag is true. Second, moving a folder into its own sub-folder gives exactly "امکان انتقال وجود ندارد". Both existing tests should pass unchanged in meaning after the swap.